The storage-unit job tests claim to cover jobs A39 to A44, but that no longer matches how coverage is split. Disassembly (A41) is exercised here and again in the dedicated storage unit test class, which also owns A40. The counting scan check is bundled into the A44 test alongside the SU locations list, so the test name says one thing and checks another. I want each job covered in one clear place, the class summary to say which jobs live where, and A44's test to be named after what it checks. Duplicate end-to-end tests cost run time and drift apart.

The class summary says it runs jobs A39 through A44 on units created in the test company. In practice it has a test for creating a new SU through api/su/newsu, and a full A41 disassembly test. That test seeds unit SUJ41 with 10 of SUJ-I1, fetches details, checks the not-found message, then moves 4 to a new unit via api/su/sudisassembly and checks the quantities in @CT_WMS_STU1 and @CT_WMS_OSTU. There is also an A44 test named A44_ScannedUnitForCountingMustExistAndBeOpen. It first hits api/su/stockcounting/searchSU for an open, a closed and a missing unit, and only then builds a WhsCode/SpecificMORQuery filter for the locations listing.

The problem is overlap and misleading naming. A40 and A41 belong to StorageUnitTests, so the A41 disassembly scenario here is a second end-to-end copy of the same flow. Two copies of a multi-request scenario against the shared test database add run time. When the API changes they have to be fixed twice, and they probably drift apart. The A44 test name describes the searchSU scan checks, while the part that really belongs to A44 is the list of open units in a warehouse. A reader scanning test names would misjudge what is covered.

I could keep the A41 test here and drop it from the other class, but the dedicated class is the natural home for disassembly and assembly. This file should keep to the jobs it uniquely drives: A39, A42 and A44. So I will delete A41_DisassemblyListsTheContentAndMovesThePickedPartToANewUnit outright. I will not trim it into a smaller smoke test, because a partial copy would still duplicate setup and give false confidence. For A44 I will remove the searchSU block and rename the test A44_SULocationsListShowsTheOpenUnitsOfTheWarehouse, so the name matches the filter-based listing that remains. Before deleting the scan assertions ("SU is closed", "SU was not found", and the SUCode echo) I still need to confirm they are exercised elsewhere. If they are not, they deserve their own test rather than being silently dropped.

Removing these tests leaves dead code. The Line helper builds a SubBusinessItemContainer with ItemCode SUJ-I1, a quantity and an item type, and only the disassembly test used it, so it goes. ScannerPlaceholder was only used by the searchSU calls, so the CylaLia.WebAPI.Model.Placeholders using goes as well. HttpStatusCode and ReadAsAsync remain in use by other tests in the file, probably, so System.Net and the other usings stay. The class summary gets rewritten to list A39, A42 and A44 and to point at StorageUnitTests for A40/A41, so the split is documented where someone would look first.

There are some edge cases around the remaining A44 data. Both SUJ44 (open) and SUJ44C (closed) are still seeded. That matters, because the listing test should show the open unit and leave out the closed one. The closed unit is now meaningful for the list rather than for the scan, so I keep both inserts. Unit code SUJ41 will no longer be seeded by this class. I should check that nothing else in the file relied on it existing, for example a query that picks the latest open unit in SUJW.

What the remaining tests should pin down is A44's contract. For warehouse SUJW, the locations list includes SUJ44 and does not include SUJ44C. A39 keeps checking that newsu returns the "New SU" option. After the change I will run the full suite to confirm that StorageUnitTests still covers disassembly, including the "Please pick any item" rejection and the quantity split. That keeps the deletion from leaving a coverage gap.